On the home page, a receipt number can stay in a box that is disabled because the matching application target (設計 or 長期) is no longer selected. Today that stale value is still checked when leaving the page. If it is not valid, the user gets a message they cannot act on and is kept on the page. Only numbers in boxes the user can actually edit should be checked. The document should also not keep values from boxes that have just been disabled.

Today CanLeave runs IsReceiptNumber on _designReceiptNumber.Text and _longTermReceiptNumber.Text whatever the state of the boxes. When a target is turned off, RefreshEnabled disables its box, but the text stays. A partial or wrong number left there then blocks leaving the page. The user sees a message telling them to enter a number of the required length, and focus goes to a control they cannot type into. The fix is to check each box only when its Enabled is true. I could instead clear the text whenever a box is disabled. But that quietly throws away what the user typed, and they may turn the target back on. Checking Enabled keeps the text and narrows the rule already in the summary: check only where a number has been entered.

The second problem is order in ApplyApplicationTargets. It calls StorePage before RefreshEnabled, so the document is written from the controls' old enabled state. If StorePage reads Enabled to decide what to save, which I still need to check, a number from a box that was just disabled can end up in the document. Refreshing first and then storing makes the saved state match what the user sees. Tests should cover both cases. Leaving the page with a bad number in a disabled box should succeed. Leaving it with a bad number in an enabled box should show the message and return False.